The crash reporter panel builds all of its controls through the shared notifier and dialog factory. Every one of those calls has to be cast by hand to the type the panel expects: labels, buttons, rule sets, the progress bar and the report writer. The casts hide mistakes until runtime. A factory that hands back the wrong kind of object only fails when the panel is constructed or a report is saved, not when the code is built. The factory calls should give back properly typed results, so the panel reads cleanly and mismatches are caught by the compiler.

Right now CrashReporter initialises a long run of public fields straight from AppStartup.notifier. It casts each result to the field's declared type. CreateLabel feeds the INamedColorItem fields TitleLabel, BodyLabel, StatusLabel and ProgressLabel. CreateRuleSet(null) feeds the IFrameSettings fields ContentFrame, SaveCommand and CancelCommand. CreateButton feeds the three Button2 fields, and CreateNamedItem feeds the two IOptionItem fields. CreateGroup, CreateProgressSpacer and CreateSeparatorItem fill UploadRequest, ProgressBar and ReportSettings. Further down, the save path gets an IReportWriter from AppStartup.dialogFactory.CreateSession() through a cast too. It then casts writer.GetName() to string to open the FileStream with FileMode.Create. It is unclear why a separator item ends up typed as ChartSeries, but I am not changing what the field holds, only how it gets there.

The casts exist because the factory methods do not promise the types callers rely on. Since they are explicit casts, the compiler accepts them whatever the factory actually returns. A wrong pairing would only show up as an InvalidCastException. For these fields that would happen while the panel's instance fields are initialised, which means the crash reporter itself fails to construct. That is the worst place to discover it.

The fix I want is to give the factory methods typed return values and then drop the casts here. The alternative would be to keep the casts and add checks or soft `as` conversions in the panel. That would leave nulls in public fields and spread defensive code across every caller. Typing the source fixes every caller at once and turns a mismatch into a build error. So the real work is in the notifier and dialog factory declarations, plus whatever implements them. Those need a look to confirm each method's concrete return type really matches what this panel declares. CreateRuleSet, for example, must yield something assignable to IFrameSettings, and CreateSession something assignable to IReportWriter. GetName on the writer must return string. If any of these currently returns a broader type for a reason, such as a second implementation producing a different control, I need to find that before narrowing the signature.

Other callers of these factory methods probably carry the same casts. Once the return types are narrowed, those casts become redundant rather than wrong, so the code still builds. I would still clean them up so the pattern does not linger. Any caller that casts to a type other than what the new signature returns could still compile, for example when the cast is to an interface. That is exactly the kind of hidden mismatch I want surfaced, so each such site needs checking by hand.

Behaviour should otherwise stay the same. The field initialisers still run in the same order with the same arguments, including the same encoded string lookups and localized texts. The save flow still writes entries from AppStartup.GetServiceLinks() and overwrites an existing file at the chosen path before WriteReportArchive fills it. No null-handling changes. If CreateSession or GetName could return null before, they still can, and the surrounding try blocks behave as before.

For testing, the main guarantee is compile-time. Beyond that, a test should construct CrashReporter and assert that every public control field is non-null and of the declared type. That pins down the factory's contract from the caller's side. A second test should drive the save path with a writer whose GetName returns a temporary path. It should confirm the file is created, or overwritten if it already exists, and that the report archive is written into it.